Across the Ekyc code, values that are already strings are still run through ToString() before Trim(), Length or similar checks. This clutters the validation logic, such as the status checks for RAISED, REQUEST, PENDNG, PENDIG and APPRVD. The goal is to drop these redundant conversions without changing any behaviour.

In this status check, tcStatus is compared after calling ToString().Trim() at each level of a nested chain of inequality tests. If the value matches none of RAISED, REQUEST, PENDNG, PENDIG or APPRVD, "~Status is not valid" is appended to vcBackupTrans. Since tcStatus is a string, ToString() just returns the same instance, so the call adds nothing. It only suggests the type might be something else. Calling Trim() directly keeps the result identical. A null value would throw either way, so dropping ToString() does not change how nulls fail. I'm leaving the nested structure and the exact literals alone, misspelled codes included, because they are the values being matched.

The same cleanup applies to sibling files: parameter binding, DP detail length checks, nominee pin, phone and uid checks, and ReadToEnd().ToString(). I keep ToString() on tnNomineesharepercent, since it is probably not a string. A test should confirm that each listed status, including ones with surrounding spaces, still passes and that any other value still gets the invalid-status message.